The housekeeping report fails while building room rows whenever a cleaning plan has no reservation attached, so nobody gets a report. Such plans should simply be ignored for each reservation, while plans tied to a reservation keep producing their cleaning markers.

For each reservation, the loop filters cleaningList to the plans for that reservation and room by casting x["reservation_id"] straight to int. The report query left-joins Rezerwacje on cleaning_days.reservation_id, so plans with a null reservation_id still come back. Their value is DBNull, the cast throws, and the whole report breaks. The comment above the loop already describes this failure, so it is a known gap and not a surprise.

I want a null-aware comparison rather than pre-filtering the table or wrapping the loop in a try/catch. A try/catch would also hide real errors. Converting the value with ToNullableInt keeps the filter a single expression, and a null compared to the reservation's int is simply false, so reservation-less plans match no reservation. I still need to check that ToNullableInt maps DBNull to null instead of throwing.

The room_id cast stays as it is. Those rows are probably already excluded, because Pokoje.hotel_id must equal the parameter. I'll update the comment to state the new behaviour. A test should mix a null-reservation plan into the same room as a real reservation. The report should build without an exception, the null plan should add no markers, and the matching plan's D and R markers should still appear.